The main window never reacts to its own form events. The command-line file is never opened when the window first comes up. Dragging a file onto the window does not show the copy cursor and does not open the file. Closing the window skips the unsaved-document check and the clipboard cleanup, and the window position and size are never saved for next time. The handlers for all of these exist, but none of them runs. The window should behave as intended on activation, drag-and-drop and closing, so users do not lose unsaved work or their window layout.

In this part of MainWindow, the methods MainWindow_Activated, MainWindow_DragEnter, MainWindow_DragDrop, MainWindow_FormClosing and MainWindow_FormClosed are ordinary private subs. Their names look like event handlers, but nothing in their declarations ties them to the form's events. Unless something else calls AddHandler for them, and that still needs a look, they are dead code. As a result, the _initializeActivated flag is never checked, dropped files are ignored, DocumentCloseValidation never gets a chance to cancel a close, and _root.AppConfig.SetFormBounds(Me) is never called.

The fix that fits this code base is to add a Handles clause to each sub: Handles Me.Activated, Me.DragEnter, Me.DragDrop, Me.FormClosing and Me.FormClosed. The other partial of MainWindow is getting the same treatment for MainWindowIsometricView_Load and me_FormClosed, and the wrapper class for _sdoActivePage.MouseMove and MouseDoubleClick. So declarative wiring is the convention here. I could wire everything with AddHandler in the constructor or Load, but that splits the wiring from the handlers and risks double registration if any AddHandler call survives somewhere. Before adding the clauses, I need to search for existing AddHandler calls on these methods and remove them. Otherwise each handler would run twice, and that would be harmful for FormClosing, which shows a dialog.

Two handlers will now share FormClosed: this one and me_FormClosed in the isometric partial. VB allows that, and the order between them should not matter, because one saves bounds and the other disposes the Teigha service and pages. DragEnter and DragDrop only fire if AllowDrop is set on the form. That is worth confirming in the designer, since attaching the handlers alone will not make dropping work. The Activated handler clears _initializeActivated before loading, so activating the window again later will not reopen the command-line file.

A test should cover five things. Launching with a file argument opens it exactly once. Dropping a file opens only the first file, and non-file data gets no Copy effect. Closing with unsaved changes prompts the user and respects a cancel. The window bounds are persisted after close.